Several debug log calls in the export window use C# interpolated string syntax even though their messages contain no placeholders. This adds noise and draws analyzer warnings. The messages should become plain string literals, with exactly the same logged text and behaviour.

In ExportFromWpf, three m_logger.Log calls at LogType.Debug pass messages written with the `$` interpolation prefix: "export button click." in btnExport_Click, "export vm export process." before ViewModel.ExportProcess, and "Export From Activated" in This_Activated. None of them has a brace expression, so the prefix does nothing. It misleads readers into looking for a value and gets flagged as a redundant interpolation. The fix is to drop the `$` and keep each literal and its arguments unchanged. Switching to a different log overload or wording would change output for no gain.

This is part of a small tidy-up across the export module. Nearby files have similar redundancies: a nested Path.Combine around a single segment, a separately declared out variable, and an unneeded ToList. Each of those is fixed on its own terms. No test is needed beyond confirming the logged text stays identical and the code still builds.